Two search helpers give wrong results. A "NOT" search does not negate the value the user typed after NOT. The text is cut wherever the letters N, O or T appear, and the piece that gets kept is the one before NOT. The recursive composition search for search field 6 drops components: when several components are themselves compositions, only the sub-list of the last one is kept. An empty composition also produces an invalid query. Users need "NOT value" to exclude exactly that value, and the composition search to list every sub-component and to return no rows, rather than fail, when there is nothing to match.

In `verifEtat`, the NOT branch splits `combotext` on the characters 'N', 'O' and 'T' and passes `verif[0]` to `uC_Search2.Condition`. For "NOT X", that first piece is whatever comes before the N of NOT, which is usually empty. The value itself gets chopped too: a code like "TONER" is split at every T, O and N. What users mean is "negate what follows NOT". So I split on the whole string "NOT", take the element after it, and trim the spaces around the value. I also correct the summary comment, which says NOT negates the first part. One edge case remains. If the value itself contains "NOT", `verif[1]` only reaches up to that second occurrence, and I should keep that in mind.

In `RefreshRecursiveCompoObmevio`, `tmp` starts as null and is reassigned on every component that `m_GSM.IsCompo` accepts. Only the last sub-list survives, which the current doc comment even admits. Replacing assignment with `AddRange` into a list created up front collects every second-level component. The loop that copies `tmp` into `bloc` probably sits under a null check, which still needs a look. With a non-null list that check becomes always true but harmless. An empty list simply adds nothing. I keep the expansion at one level deeper, as the code does today, and update the doc comment to describe that.

The query is built as "SELECT * FROM t_data WHERE " followed by OR terms. When `bloc` is empty, which happens when the composition has no components, the statement ends in a bare WHERE and fails. Adding a false condition such as 1=0 in that case makes the query valid and select no rows. When `bloc` is not empty, the terms follow as before. I prefer this over skipping the query entirely, because the rest of the method can then run unchanged with an empty result.

Tests should cover the following. "NOT TONER" should reach `Condition` with exactly "TONER". A composition with two sub-compositions should list the components of both. A composition with no components should run without an SQL error and return zero rows.